In ImagemDoQuadro, the local flag `receptor` ("receiver") does not say what it tracks. It records whether the frame contained any draw:image, and that decides whether the unsupported-image warning is raised. Rename it so the warning condition reads clearly, without changing behaviour.

ImagemDoQuadro walks the draw:image children of a frame and returns the bytes of the first one that ImagemDe produces and LeitoresComum.TipoImagem recognises. If none qualifies, it warns about unsupported formats, but only when there was a candidate. A candidate means at least one draw:image, or a draw:object or draw:object-ole element. The boolean that records "at least one draw:image was seen" is called `receptor`. That name has nothing to do with its meaning, and it makes the final condition hard to read next to the explicit object checks.

I rename it to `temImagem` ("has image"), which matches the comment above the loop and the Portuguese naming in the rest of the method. Its logic stays as it is. It is still set inside the loop before the bytes are checked, so a frame with images that are all unusable still triggers the warning, and an empty frame still does not. The variable is local, so no other code needs to change. No new test is needed beyond whatever already covers the warning behaviour.